In EpilogueUIManager, the coroutine that stores the target scene and goes through the loading screen is named _LoadSceneAsync2. That name reads like a numbered copy of _LoadSceneAsync and hides the real difference between the two. It should have a name that says it loads through the loading screen.

EpilogueUIManager's public entry point starts _LoadSceneAsync2 for the requested scene. That coroutine writes the target under the PlayerPrefs key "NextScene" before the loading screen loads, because the loading screen reads the real target from there. _LoadSceneAsync loads the target directly and is not called from that entry point. The only thing separating the two is the "2" suffix, so a reader has to open both bodies to learn which one uses the loading screen. I'll rename the coroutine to LoadThroughLoadingScreen and update its StartCoroutine call. I'm not also renaming _LoadSceneAsync, to keep the change small.

The same pair exists in DeathManager, UIManagerMainMenu, OfficeLayoutGameManager, RoadTripGameManager and PizzeriaGameManager, and I'll rename each copy the same way so the name means one thing across the project. Each is private or implicitly private and is started through a direct method reference, not a string, so the compiler will catch any caller I miss. The body and the "NextScene" key stay exactly as they are. The check is just that every scene transition still passes through the loading screen to the right target.